The server pivoting engine builds its tables in a different shape from the pivot engine its readers were written for. Those readers expect one empty row at the bottom of the table and one empty cell at the end of every row, after the grand totals. Without that padding, code that indexes from the end, or skips the trailing row and column, reads the wrong cells. The engine's output, and its sort, need to follow that layout, with the tests checking it.

Today `ServerPivotingEngine` fills `PivotValues` with the header rows, then the body rows, then the grand total row as the last entry, and each row ends with its grand-total value cells. `SortByCalculation` treats `Count - 1` as the grand total row and orders the body rows before it. Readers written for the other pivot engine expect one more blank row and one more blank cell per row, so their indexing is off by one here. I plan to append an empty `PivotCellInfo` to every row once the table is built, and then add a whole row of empty cells as wide as the header row. The sort bound has to move to `Count - 2` so that the grand total and the new empty row both stay at the bottom. The class summary and the sort's doc comment should say so.

The test for sorting by calculation has to change to match. It should expect 5 rows, a trailing `null` `FormattedText` at the end of the header, East and Grand Total rows, and a null first cell in the last row. It should keep the checks that index 3 is still flagged `GrandTotal` and that the sort puts West in the first body row.